The shop test methods carry prefixes such as J23_, J24_, J25_, J26_ and J27_ in their names. These codes say nothing to someone reading a test report or the test list, and they tie each test to a numbering scheme that is not described anywhere in the tests. The test names should read as plain statements of the behaviour they check, such as "the stamina cap is bought with cash". Then a failure in the runner's output is clear at a glance, and the names stay meaningful if the grouping scheme changes.

Each test in ShopTests is a plain xUnit [Fact] method. Its name is a sentence describing the behaviour, preceded by a short code like J23_ or J26_. The codes group the tests in batches: several stamina tests share J23_, the two purchase tests share J24_, and the two hot-deal tests share J26_. The meaning of those codes is unclear from the tests themselves. The sentence after the prefix already says everything a reader needs, so the prefix only adds noise to the runner output and to any filter someone types.

The fix is a rename that drops the prefix and keeps the descriptive sentence unchanged. I could instead move the grouping into a [Trait] attribute or into nested classes. That would keep the grouping information, but it adds structure the task does not ask for, and the codes carry no meaning the sentence lacks. A plain rename keeps the test bodies exactly as they are. Login, BuyStaminaCap, LoginAndPlayThreeGames, the EngineHost.RunUntil waits and the assertions all stay untouched, so the behaviour being checked cannot drift.

I need to watch for name collisions after the prefix is gone. Two methods that differed only by prefix would clash. Going through the list, every sentence is distinct. Two of the stamina-related ones are TheStaminaCapIsBoughtWithCash and StaminaIsBoughtWithCashAndTooLittleCashChangesNothing, and they do not collide. I should also check that no other test in the class already uses one of the new names. The nearby helper names are different, so that looks fine.

Other files probably follow the same convention, but the task covers only the shop tests. I still need to look for anything that refers to these tests by their full name: CI filters, scripts, or documentation that filter on strings like "J23_" or list test names. Anything like that needs updating, or it will silently match nothing. Reflection-based lookups of test names would also need checking, though those seem unlikely here.

No new test is needed, because this is a naming change. The check is that the suite still discovers the same number of facts and that each one passes as before. If there is a filter that previously selected a batch by its J-code, its replacement should select the same set.